The dock manager's default values are written as bare literals in several places that have to agree. These are the splitter bar width of 5, the drag window opacity of 0.5, the auto-hide delay of 500, and the "unset" caption grab handle extent of 0, which resolves to 3 pixels. Each literal appears separately in the DefaultValue attributes, the serialization checks and the resolution calls. If one copy is edited and another is missed, the designer, serialization and runtime disagree about what counts as the default. Each default should be defined once so all of these stay in step.

Today the same default value is repeated as a literal wherever it matters. SplitterBarWidth carries DefaultValue(5), and serialization separately writes the property only when splitterBarWidth != 5. DragWindowOpacity has DefaultValue(0.5), and serialization compares exactly against .5. AutoHideDelay has DefaultValue(500). The two grab handle properties use DefaultValue(0). Their resolved getters pass 0 as the "unset" value and 3 as the fallback to StyleUtils.CachePropertyValue. Nothing ties these copies together. If a default changes in the attribute but not in the serialization check, or in the getter but not the attribute, the designer's reset and bold display no longer match what gets persisted or resolved.

I want one named constant per default and every site to reference it: SplitterBarWidthDefault, DragWindowOpacityDefault, AutoHideDelayDefault, and UnsetGrabHandleExtent for the grab handle sentinel. These must be const fields so they are legal as attribute arguments. DragWindowOpacityDefault must be a double constant so that DefaultValue picks the double overload and the exact != comparison keeps its current meaning. Both grab handle getters, the vertical one here and the horizontal one in the other file, pass UnsetGrabHandleExtent as the unset argument. I am leaving the resolved fallback of 3 as a literal, because that is the resolved size rather than the unset marker. Values stay numerically the same, so existing serialized layouts and designer code are unaffected.

Tests should pin down several behaviours. The attribute value equals the constant for each property. A freshly constructed manager does not serialize SplitterBarWidth or DragWindowOpacity. Setting each property to a non-default value does serialize it. A grab handle left at the unset value resolves to 3 pixels.